The year-table update method takes four parameters with meaningless names (ss, dd, ee, ff). That makes it easy to bind the wrong value to a column when reading or changing the positional query. Give the parameters names that say which column each one fills.

update_year_table opens yearcon, builds com1010 with an UPDATE whose WHERE clause filters on adate and achasi, and adds four positional parameters. The comment notes that Jet OLE DB binds by position, not by name, so the order ailsu, asubj, adate, achasi must match the ? marks. The method arguments are ss, dd, ee and ff. Only the AddWithValue names (@ailsu, @asubj and so on) say which argument goes to which column. With ff going first and ss second, nothing in the argument names shows that the order is right, so a slip is easy.

I'm renaming the arguments to asubj, adate, achasi and ailsu to match the parameter names and columns. I'm keeping the argument order so callers don't change, because the arguments are still passed by position. I'm keeping the parameter order and the null-to-empty-string handling as they are. Reordering the arguments to follow the SQL would break every call site for no gain. This is a rename only. Behaviour should not change, so a check that an update still writes each value to its column is enough.